The TIFF helper code has accumulated clutter. In several methods, locals such as the TIFF compression and the page count are computed and never read. The "_temp" file path is built in three steps, with a comment copied ahead of it. A local named TotalTiffPages uses PascalCase, unlike the other locals. Some comments are misspelled ("specifiek", "specififed") or wrong about what the code does. Please tidy this up with no change in behaviour: the same output files, the same page handling and the same temp-file naming, so that the code is easier to read and review.

The TIFF methods in this class open an image with gdPictureImaging. The splitting method reads the compression and page count. It treats a page count of 0 as a single page. It then copies the pages after the split point by looping from splitAtPageNo + 2 up to and including the page count. Two other methods follow the same opening pattern: they call GetTiffCompression and TiffGetPageCount, and they also apply the 0-to-1 fix. The rotate, delete and third rewriting method each build a temp path next to the original, so "scan.tif" becomes "scan_temp.tif". They save to that path, delete the original and write the saved bytes back under the original name.

None of this is broken. It is just hard to read. In the method that calls TiffOpenMultiPageForWrite, I need to confirm that nothing after the opening reads tiffCompression or totalPages. In the later method that copies from fromPageNo through toPageNo, tiffCompression is still used but TotalTiffPages probably is not. Dead locals like these suggest the code depends on values it ignores. I will also check that neither GetTiffCompression nor TiffGetPageCount changes the selected page. One comment there says the clone comes from the currently selected page. Dropping a call with a side effect on selection would quietly change which page gets cloned. I expect both calls to be plain reads, but I want to check before removing them.

In the splitting method, the count really is used, so I keep it and rename TotalTiffPages to totalPages. That matches the camelCase of the other locals and the name the method that calls TiffOpenMultiPageForWrite already uses. The 0-to-1 adjustment stays exactly as it is, and so does the loop bound, including the inclusive comparison. Only the name changes.

For the temp path, I could pull the construction into a small shared helper, since three methods repeat it. But the task is a naming and readability tidy-up, and a new member would widen the scope. Instead I collapse baseFilePath and tempPath into a single Path.Combine expression: the directory, plus the name without its extension, plus "_temp", plus the original extension. The result is character for character what the three-step version produces. That includes the case where the filename has no directory part, because the same Path calls run on the same filename. In rotate I keep the comment that gives the "scan.tif" example. I drop the duplicate "Open tiff document…" comment that sat ahead of the path building, because the same comment still introduces the actual open call a few lines later.

The comment "Write the image in the array when it's saved" does not describe what happens: the code reads the temp file and writes it back under the original name. I reword it to say that. I fix "specifiek" and "specififed" in the summaries. In sibling files I apply the same light touch: the PDF rotate/delete summaries, the ignoreCare parameter name and a few redundant temporaries.

I am not adding tests for behaviour that does not change, but existing or quick checks should confirm several things. Rotating or deleting a page in "scan.tif" still goes through "scan_temp.tif" and leaves the result at the original path. A single-frame TIFF whose page count reads as 0 still splits and copies as one page. The page range copied by the split loop and the fromPageNo–toPageNo method is the same as before. If a test can observe which page gets cloned after TiffSelectPage, that check would confirm that removing the page-count call left the selection unchanged.